Exported orders carry two wrong values. ArrivalTime is written on a 12-hour clock with no AM/PM marker, so a 1 am order and a 1 pm order look identical. Each order line's TotalWeight repeats the unit weight instead of giving the weight for the whole quantity. Downstream systems that read these fields get a wrong arrival time and wrong line weights, so both need to be correct.

The common order fields build ArrivalTime from order.sentDate, read as milliseconds since the Unix epoch, and format it with "hh:mm:ss". That is a 12-hour clock with no marker, so afternoon times cannot be told from morning ones. Adding "tt" would also fix it, but the output depends on culture and is harder for a consumer to parse. ArrivalDate sits next to it and is already a fixed "dd/MM/yyyy" pattern, so I will use "HH:mm:ss", a 24-hour clock that needs no marker. Midnight comes out as 00 and noon as 12. I will update the comment so it no longer describes the ambiguity.

For order lines, orderLineFields[13] (Weight) and orderLineFields[14] (TotalWeight) are both filled from order.lines[i].weight. The comment admits this, but the field name clearly means a line total. I will multiply weight by quantity before formatting with "F4". The type of quantity still needs a check. If it is a decimal or a double, the multiplication may need a cast to match weight. Rounding now happens after the multiplication, which is what we want. Volume looks like it might have the same problem, but it is a single unit-volume field, so I am leaving it alone. Tests should cover a 13:xx sentDate that comes out as "13:...", and a line with weight 1.5 and quantity 3 that gives TotalWeight "4.5000".